Several methods and locals across the uploader use meaningless or misspelled names, such as a bool parameter called `v` or a local called `responceStream`. Readers have to work out from the body what these values mean. The names should state their purpose, with no change in behavior.

In this header user control, ShowNavigation takes a bool named `v` and sets btNext and btPrevious to Visible or Hidden from it. Its XML doc param tag also says `v`, so neither the signature nor the documentation tells a caller what true means. I'll rename it to `show`, which reads naturally at call sites and in the doc tag. The alternative would be two methods or an enum, but that changes the API for no real gain. Only visibility changes here. The enabled state still comes from SetNavigation, and the existing comment says so.

The same cleanup goes through the rest of the code. The BusyProcess methods on the screens get `busy`. Locals like `dV` and `v` holding the database DataView become `databaseList`. The file-check result becomes `valid`, `flag` becomes `overwriteFile`, and the `responce` typo gets fixed. Comments and doc text that mention the old names have to be updated too. Callers probably pass positional arguments, but I should check for any named-argument uses. Existing behavior tests just need to keep passing.